The shield-outline code in the Player class works, but its local variable names do not match what they hold. The one called `z` is really the sweep angle, and the x and y coordinates sit in variables named `r` and `x`. This makes the method hard to read and easy to break. Its output must stay exactly the same.

`SheeldGen` walks `segments + 1` points around an ellipse on the `sheeld` line renderer. It starts at 20 degrees and advances by `360f / segments` each step. Right now the angle is stored in `z`. The sine term scaled by `xradius` goes into `r`, the cosine term scaled by `yradius` goes into `x`, and the constant 0 depth lives in `y`. The point is then built as `new Vector3(r, x, y)`. The math is correct, but every name is off by one role. That invites a wrong edit, such as someone "fixing" the call to `(x, y, z)` and silently swapping the axes.

I'm renaming the variables so they match their roles: `angle` for the sweep, `x` and `y` for the coordinates, and `z` for the flat 0 depth. The point then reads naturally as `(x, y, z)`. I'm not restructuring or extracting anything, so the behaviour stays identical. The starting angle, step size, loop bound and radii all stay as they are, and so does the existing dependence on `segments` being non-zero. A check should confirm that each generated position matches the current output for a few `segments`, `xradius` and `yradius` values, with z always 0.